When a support references a load case that is missing from the exporter's load-case instance map, the support export throws. Instead, it should behave as point load export already does: log a clear error naming the missing load case and stop exporting that support.

In the support export loop, each load-case index from lcIndexer.lc_inds(s.LcName) goes straight into this._loadcase_inst[loadCase] without any check. A missing key throws, and the existing comment already notes that buildPointLoad guards this lookup while support export does not. I want support export to match. So before the indexer I check ContainsKey. If the key is missing, I call logErrorMsg with a message naming the load case and return. I could skip only the bad load case and continue. But buildPointLoad's convention stops that item's remaining entries, and staying consistent keeps the logs predictable. I'll reword the comment to say this.

The edge case is a support whose first load case is valid and a later one is not. The early return leaves the entries already written for that support in place, and the rest are dropped. I should probably check whether this return also skips any work after the loop in this method. A test should give a support one known and one unknown load case. It should confirm there is no exception, the error message appears once with the missing index, and the known case's entries are still produced.